The CANopen page in the fieldbus setup of the actuating speed overview is empty today. For devices with CANopen it shows only its title and no parameters, so users cannot see or check how the process data objects are configured. The page should show the PDO configuration instead: receive PDOs 1 to 3 and transmit PDOs 1 to 3, each on a tab of its own, labelled RPDO1 to TPDO3. Each tab should show the live values read from the device, such as the COB-ID of that PDO. The dialog tests should cover this page.

Right now `CanOpenControl` derives from `ParameterDialogBase` and adds nothing. The dialog tree registers it under `Defines.PdIdFieldbusSetup` in `Defines.ActuatingSpeedOverview`, so the container shows an empty page and the base class runs its empty parameter monitoring. The PDO configuration panel already knows how to show one PDO given a device, a direction and a number. Nothing places six of those panels on this page, so the user sees nothing.

I want the page to hold a `TabControl` with one tab per PDO: three receive and three transmit, in that order. Each tab holds a panel filled to its size. The first three get the receive type and the last three the transmit type, each numbered `i % 3 + 1`, and the tab text follows the same rule, "RPDO" or "TPDO" plus that number. The panels are built in the constructor so that the tab layout exists before `Initialize`. `Initialize` then passes the device to each panel. `OnShow` and `OnHide` pass through to every panel, so their subscriptions follow the page's visibility. On hide, the panels go first and the base class last, the reverse of show. I could give each PDO its own dialog description in the tree instead. But the tree names this one page, and one page with tabs matches how users think of the PDO set.

Disposal needs care. The panels probably open subscriptions or other state once they are initialized. So when disposing I call `Stop` on them, but only when `Initialize` has run. A page that is built and then thrown away without ever being shown must not touch panels that have no device. That is why the page keeps an `initialized` flag rather than checking each panel.

The test has to run through the real container, not build the control directly, so that it pins the registration as well. It finds the description under `PdIdFieldbusSetup` and asserts that its `ParameterDialogType` is `CanOpenControl`. It initializes a `ParameterDialogContainer` with it, calls `OnShowAddInControl`, and then looks at what is rendered. The panels probably resolve `IApplicationController`, `IConnectionManager` and `IWriteAccessProtectionManager` from the `SystemManager`, so the test registers mocks for all three. It also registers the same index-parameter manager mock as both `IParameterManager` and `IIndexParameterManager`.

One detail matters in that mock. `GetIndexParameter` and `GetParameter` must hand back the same object for the same index and subindex, so I cache the mocks per `IndexId`. Otherwise the subscription callback cannot find the COB-ID parameter by reference. When a subscription contains 0x1400 subindex 1, the callback notifies the subscriber with "0x201". The formatter defaults to "COB-ID" so that labels resolve to something.

The assertions pin two things. The tab texts must be exactly RPDO1, RPDO2, RPDO3, TPDO1, TPDO2, TPDO3, in that order. And the `ParameterControl` with id "I1400:1" must show "0x201" in its text box. This proves that showing the page starts the panel subscriptions and that the values arrive in the fields. The test uses `First` for that control, not `Single`, because the same parameter id may appear more than once on the page. The new usings for the CanOpen namespace, the application controller and the connection manager contracts come along with the test.